PathBuilder has two public entry points for building a spinner's horizontal patrol path, and both do the same thing. One is misleadingly named SizeUp, and the levels call that one. Level code should have one clear way to build these paths.

Right now PathBuilder.SizeUp(fromX, toX, speed) just returns Create(fromX, toX, speed, 0). That is exactly what the neighbouring three-argument overload already does. So SizeUp is a second name for the same operation, and the name suggests resizing rather than building a patrol between two x bounds. Every SpinnerEnemy in PuzzleLevel, CaveLevel, ForestLevel and FinalLevel goes through SizeUp. I'll drop SizeUp and point each call site at the three-argument Create. Keeping SizeUp as a forwarding alias would leave the confusing name in place.

The arguments don't change. Both spinners in PuzzleLevel keep 175/325 in opposite order with speed 1. The FinalLevel mirrored pairs keep their bounds and speeds, so behaviour is identical. I'll update the PuzzleLevel comment so it refers to Create instead of SizeUp. It's probably worth searching the whole project for any other SizeUp callers before deleting the method, because missing one would break the build. A test could check that each level builds its spinners with the same from, to and speed values as before.